Reading a message whose body contains a very long line with no line feed crashes the reader, because each further chunk of that line costs another nested call and the stack eventually runs out. Separately, text decoded chunk by chunk can come out wrong when a multi-byte character happens to straddle two chunks. The line reader should handle a line of any length without that crash, and should decode a line the same way however its bytes fall across chunks. Line length, file position and line counting should behave exactly as they do now.

GetLine scans the current chunk from bufferIndex for the LF byte. When it finds one, it adds the segment (LF and any CR included) to lineLength and filePosition, bumps lineNumber, appends the decoded segment to sb, moves bufferIndex past the LF and returns true. When there is no LF, it adds the rest of the chunk to the counters and to sb, reads the next chunk into buffer, resets bufferIndex to 0, and then calls itself if anything was read, otherwise it sets eof. Finally it returns lineLength > 0. The recursive call's return value is ignored; only the shared fields matter.

That recursion is the crash. Every extra chunk of a single unbroken line adds a stack frame, so a large base64-free or otherwise unwrapped body exhausts the stack. The second problem is decoding: each piece goes through Encoding.Default.GetString on its own, so if a multi-byte sequence is cut by the chunk boundary, both halves are decoded independently and the character is mangled. Whether that bites depends on what Encoding.Default is on the runtime, but it is wrong either way.

I'll turn the tail recursion into a do/while loop that runs while bytesRead > 0 and sets eof once the loop exits. Since the recursive version did nothing after the nested call but fall through to the same final return, the loop keeps the same behavior: the LF branch still returns true from inside, and the no-more-data path still sets eof and returns lineLength > 0. The counter updates, the lineNumber rule (only LF-terminated lines count) and the meaning of FilePosition stay as they are. I'd rather do this than add an explicit stack or change the chunk size, because a bigger buffer only moves the limit.

For decoding I'll keep one Decoder from Encoding.Default as a field, plus a char array sized with GetMaxCharCount for a chunk, and append decoder.GetChars output to sb in both places. A Decoder carries leading bytes of an incomplete character over to the next call, which is exactly the split-character case. Reusing one char array avoids allocating a string per chunk. The array size probably needs to cover the case where bytes held from the previous chunk are emitted along with a full chunk; I'll check that GetMaxCharCount gives that margin for the encoding in use.

Around this, the reading and writing side should agree on one encoding: the code that reloads a message through a StreamReader should decode with Encoding.Default rather than the UTF-8 default, and the writer should not add an extra CRLF after header text that already ends with the blank separator line. Header parsing probably also wants to treat a bare LF as a line end. Those belong with this work so a message round-trips byte for byte.

Tests should pin down a header followed by a body of tens of millions of bytes with no LF: it must parse, MainPart.Size must equal the file length and BodyLineCount must be 1. A round trip through MimeWriter should reproduce the input bytes exactly, including non-ASCII characters. A header with LF-only line endings should still yield its content type, boundary parameter and other fields.